The object-file import wizard has a misspelled local name, devceTypes, for the array of .elf extensions. The name is confusing because the array lists ELF file extensions, not device types. Rename it so readers can tell what the ELF branch checks, with no change in behaviour.

In the wizard's extension check, debugFiles holds the COFF/debug extensions. A match there restricts State.AllowedFamilies to 8-bit AVR and sets selectDevice to true. The other array, devceTypes, holds only ".elf" and ".ELF", and its branch leaves selectDevice false. The name is misspelled and also misleading, since the entries are ELF file extensions, not device types. I'm renaming it to elfFiles so it reads alongside debugFiles. I'm not restructuring the check, for example with a case-insensitive comparison, because that could change which extensions match. Mixed-case inputs like ".Elf" would then behave differently, and this is meant to be a naming cleanup only.

The array is a local, so only its declaration and the single Contains call use it. Nothing outside the method changes. The related UI tidy-ups, ObjFilePathRemapper_Load and the absoluteFolderPath parameter, belong to the same cleanup. For the load handler, I still need to check that the designer wiring uses the new name. A test should confirm that .elf and .ELF still return false without touching AllowedFamilies, and that debug extensions still select 8-bit AVR.